Merging a template where a field changes from text to an integer identity does not work. The incoming field should come out as an Integer identity after the merge. Today the identity flag is checked against the old string type and can be rejected.

In the field's merge method, Identity is merged before DataType. When the existing field is a String and the incoming one is an Integer with Identity set, Identity is assigned while the field is still String. Since the existing comment says values are validated against the type, the Identity setter probably refuses identity on a non-numeric type, and the merge fails or drops the flag. I'll check the setter to confirm. DataType is already ordered ahead of DefaultValue for that reason, so the simplest fix is to move the DataType assignment above the Identity block as well, rather than relaxing the Identity validation.

Changing the type still wipes the default, and the incoming default is then applied afterwards, so moving the type earlier keeps that path working. I'll update the comment to cover both Identity and DefaultValue. The test merges an Integer identity "Id" field into a String "Id" field, then asserts the DataType is Integer and Identity is true.